The `Field` constructor is called with many different sets of parameter names across the business-logic models. Some are Spanish (`campo`, `nombre`, `requerido`, `padre`, `busqueda`), some are older English ones (`isKeyForSearch`, `isSearchByHelp`, `helpBase`, `allowEmpty`), and some are flags that do nothing useful. This makes the field declarations hard to read, hard to compare between models, and easy to get wrong. The parentesco/grupo-parentesco model should declare its fields with the one consolidated constructor signature used elsewhere. Every field must keep the same meaning: the same lookup type, the same required flag and the same non-key status.

The parentesco/grupo-parentesco model declares, among other members, these five fields: IdParentesco, IdGrupoParentesco, IdComunidadAutonoma, IdProvincia and FechaBaja. Each one passes the column, `DbType`, `TipoTablaBD.ParentescoGrupoParentesco` and a label positionally. After that come named arguments from an older vocabulary. `isKeyForSearch: false` appears on all five. `isSearchByHelp: false` also appears on all five. `helpBase:` carries the `TipoBusqueda` lookup (GitParentesco, GitGrupoParentesco, SkyNetComunidadAutonoma, SkyNetProvincia). `isRequired:` is true on the first three and false on FechaBaja. IdProvincia leaves `isRequired` out entirely.

The `Field` constructor is being consolidated. Other models are moving to one vocabulary at the same time. `campo`/`tipoDato`/`tabla`/`nombre` become `column`/`dbType`/`table`/`label`. `key` becomes `isKey`. `autoincremental` becomes `isAutoincrement`. `busqueda`, `padre` and `helpBase` all become `tipoBusqueda`. `requerido` and `allowEmpty` both become `isRequired`. Calls that still use the old names will probably stop compiling once the old overloads go away, so this file has to move with the rest.

The mapping for this file is small. `isKeyForSearch: false` becomes `isKey: false`. `helpBase:` becomes `tipoBusqueda:` with the same enum value. `isRequired` keeps its value on each field where it is given. `isSearchByHelp: false` is simply dropped. I am dropping it rather than renaming it because the consolidated signature has no counterpart for it: the other models no longer pass a search-by-help flag anywhere. Before I drop it, I still need to confirm in the new `Field` that nothing treats an omitted value differently from an explicit false. I could keep the four positional arguments and add more positionally, as the PlazoPago model does. But named arguments make the intent clear and avoid depending on parameter order, which is exactly what is changing.

Some edge cases need care. Whether `isKeyForSearch` meant the same thing as the new `isKey` needs a look. Here every value is false, so passing `isKey: false` explicitly should match the default behaviour either way. IdProvincia omits `isRequired`, and I keep it omitted so it still gets whatever the constructor default is. I need to check that default in the new `Field` so the field does not quietly become required or optional. FechaBaja keeps `isRequired: false` explicitly and gets no `tipoBusqueda`, as before. The model's remaining members, starting with the comunidad-autonoma name field, should be checked for old parameter names too.

Any remaining callers across the project that still use `isKeyForSearch`, `isSearchByHelp`, `helpBase`, `allowEmpty`, `requerido`, `padre` or the Spanish names must be updated in the same pass, or the build breaks. A test should build this model and assert several things for each field. The `TipoBusqueda` exposed for IdParentesco, IdGrupoParentesco, IdComunidadAutonoma and IdProvincia should be unchanged. The required flag should be true for the first three and false for FechaBaja. No field should be reported as a key. IdProvincia's required state should match what it had before.